On forms built on ComHimaFormC, the undo/redo pair on the top row does not sit where the screen designer expects. As a result it can overlap or hide other top-row buttons, such as print, Excel and the word-ending conversion button on the syoken screen. The undo and redo buttons should appear at the positions the designer gives, in the gap before the word-ending button. They should not cover or be covered by the neighbouring buttons, and each should stay visible and clickable, so teachers can actually use undo/redo and the buttons next to it.

Right now the ComHimaFormC constructor creates pnlUndoRedo at (580, 7), 130 wide, with two 64-wide buttons, and adds it to pnlBase next to pnlRight. The screen designer sets its position in form coordinates, on the top row at points like (932, 65) or (1043, 67), and treats the panel as a direct child of the form. Its width is the 88 that runs to the word-ending button or to the form edge. So when the panel sits inside pnlBase, every designer location is offset by pnlBase's own position. The panel is also too wide for the gap, so it collides with its neighbours. ComHimaFormB's CreateControlsInstance comment still lists pnlUndoRedo among the base parts that get reparented into panels. That comment needs updating once the panel is no longer inside one.

My plan is to put pnlUndoRedo directly on the form with Me.Controls.Add, leaving only pnlRight in pnlBase. I'll shrink it to 88×38, with two 43-wide buttons (the second at 45), and give it a default location of (591, 69). I could instead translate the designer coordinates into pnlBase space, but making the control hierarchy match what the designer assumes is simpler and needs no conversion step. Because the panel is now a sibling of pnlBase, z-order matters: if the designer later brings pnlBase to the front, the undo panel disappears behind it. OnLoad therefore calls BringToFront right after making it visible.

ComHimaFormB probably also needs to shift btnPrint and btnExcel left when they collide with a visible top-row part, now including the form-level undo panel. A test should open F_SyokenL and check that btnPrint, btnExcel, btnWordChanged, btnUndo and btnRedo do not intersect and that each is the topmost hit at its own centre. It should also check that print, Excel, undo and redo are all visible.